The DAO interface declares RetornarTodosAtendimentos with a required cancelado flag, but the implementation being written treats "not cancelled" (the services and items still to be posted) as the normal case. Callers reading through the interface should be able to ask for valid sale items without spelling out false. The interface and implementation should agree on that default.

The interface method RetornarTodosAtendimentos currently takes the caller's context, a FilialLojaModel, an optional date range and a plain bool cancelado with no default. The partial RomaneioDAO implementation I'm adding declares cancelado = false. With false it returns the still-valid services and items to post. With true it returns those cancelled on the service or on the item, which are the ones to reverse. If callers go through the interface, they get no benefit from the implementation's default, because C# applies default values according to the static type. So I give the interface parameter the same default, false. That keeps a call with four arguments meaning the same thing whether it goes through the interface or the class.

Making the parameter optional is source-compatible for existing callers that pass the flag explicitly, so nothing else in the interface needs to change. A test should call the method through the interface with four arguments and check that no cancelled service or item comes back. It should also check that passing true returns only cancelled rows.